The script command runner looks the same things up several times for one command. "speed" finds the car twice, and "hit" finds both the car and the target object twice. Each lookup likely searches the scene, so this wastes work and makes the handler harder to read. The button click path also builds its own list of active components inline. I want each command to do its lookups once, and component lookup for clicks to go through the engine's shared enumeration, with no change to how commands behave.

Today the command dispatcher calls Car() in the condition of the "speed" and "hit" branches and then calls it again in the body. "hit" also calls Find(arg) once to null-check and again to pass the object to Hit. These helpers probably walk the active objects each time, so one command can do up to four searches. I'll resolve the car once into a local right after parsing the words. That runs even for click, key, wait and show, which never use it. I accept one extra lookup per line to keep each branch a plain condition, instead of calling Car() separately inside each branch. For the target I'll use a type pattern, Find(arg) is GameObject other, so the found object is bound and reused. The branch conditions keep their meaning: a missing car or target still falls through to the final else, and the car is read before the branch runs, so nothing can change it in between.

In Click, target resolution flattens Engine.Active() with SelectMany over each object's components and takes the first whose type name matches. I'll move that into one engine-level enumeration, Engine.Components(). It must give the same order and the same active-only filter, or "first match" could pick a different component. I still need to check it in the engine file. Tests should check that "speed" sets the car's speed, that "hit" with an unknown name or no car falls through as before, and that click resolves the same component it did before.